The processing launch code in this user control carries step-label comments ("A", "A1", "A2", "A3") that match no scheme anywhere else. They add noise. The comments should describe what each block does, without the step codes, so the flow is easier to read and maintain.

Today the handler shows the app-starting cursor and progress bar, asks for the processing state, and then launches ProcessCommandOnPmsi only when the state is FREE or SUCCESS. After that it polls in a tracking loop. Along the way the comments carry labels like "A -", "A1", "A2" and "A3 -". They were probably meant to tie each block to a step list kept somewhere outside the code. Nothing in the code refers to them, so they give the reader no information.

I will remove the bare "A1" and "A2" markers. For the others, I will keep the descriptive text and drop the prefix, so "lancer traitement si pas deja en cours" and "tracking" stay. The comments change but no code does. The condition on etatTrt, the Invoke that sets trtEnCours, and the loop stay the same. No test is needed. The only check is that the file still builds unchanged.